On a new company whose settings have never been saved, the tax-system form breaks. The environment and overhead-rate settings come back as empty strings, and the forms parse them as numbers. A first click on an invoice row should work and fall back to the sandbox environment.

The SystemRecords indexer reads xValue from tSystemRecord. When no row exists it returns "". That is fine for text settings. Backuping_Period, though, holds the environment, and ProductPro_ExpenseRate holds the overhead rate, and the forms parse both as numbers, so an empty string probably throws on a company that has never saved its settings. My fix is to default these two keys to "0" in the getter and keep "" for every other key. I could make each form guard its own parse, but the lookup is the one place every reader goes through, so the default belongs there. I leave the setter as it is, and I update the summary to describe the new default.

The test fixture currently seeds Backuping_Period as '0', and that hides the bug. I drop that seed so the fixture matches a new company. A test then clicks a grid cell by sending real mouse messages. It should confirm that the navigator moves to the row, that comboBox1 selects index 0, and that the taxNet control's URL is the sandbox one.